The criteria objects for this fluid query code now expose their set-constraint values as a general list interface, not a concrete `List<T>`. The code that builds parameter bindings for the GOR, GWR, H2Fraction, H2SFraction and LGR set constraints, and for LiquidViscosityCalc, no longer compiles against that. It must build again and produce the same parameter values as before: doubles for the numeric ratios and fractions, strings for the viscosity methods, in the original order. Nothing else about how the queries are built should change.

For each numeric set constraint, the binding code takes `SetConstraintValues`, casts every element to double with `ConvertAll`, turns the result into an array and wraps it in a data value and value operand from `StarfishQueryFactory`. The LiquidViscosityCalc branch is different. It checks for null, sizes a string array from `Count`, assigns the list to a local typed as `List<EmulsionViscosityMethod>`, and fills the array by index through `BlackOilFluidSeabedImpl.ConvertToString`. Both forms depend on the property being a concrete `List<T>`.

That dependence is the cause. `ConvertAll` is a method of `List<T>` only. Assigning to a `List<>` local also needs the concrete type. The sibling changes loosen concrete types elsewhere too, with `ValueOperandList` becoming `List<IValueOperand>`, so the criteria's `SetConstraintValues` is probably now exposed as `IList<T>`. I should confirm that on the criteria classes, because the fix assumes it.

For the numeric branches, I'll switch to `Select` with the same `(double) input` projection, followed by the same `ToArray`. That requires a `System.Linq` import. I could wrap the values in `new List<T>(...)` just to keep calling `ConvertAll`, or cast back to `List<T>`. The first copies data for no reason. The second would throw at runtime whenever the underlying collection isn't actually a `List<T>`. `Select` works on any enumerable, keeps element order, and gives an empty array for an empty set, the same as before. For the viscosity branch, typing the local as `IList<EmulsionViscosityMethod>` is enough, because the loop only uses `Count` and the indexer, and `IList<T>` supports both. The loop bounds and the null check stay as they are.

Some edge cases need care. I can see a null guard only on the viscosity branch. If the numeric branches had no guard before, `ConvertAll` would have failed on null just as `Select` will, so I'm not changing behaviour there. The LINQ import goes at the top of the file, outside the namespace. I still need to check that `System.Linq` resolves cleanly there despite the `Model.Infrastructure.System` namespace, which other files now qualify with `global::` or `System.` to avoid ambiguity. The remaining affected files still need the same kind of adjustment, and I need to check them.

A test should build criteria for each of these five numeric constraints with a few set values, including an empty set. It should check that the bound operand carries doubles equal to the inputs, in the same order. For LiquidViscosityCalc, it should check that each enum value maps to the same string as before, in order, and that a null `SetConstraintValues` still skips that path.